Class and property names on the dental catalogue and order types no longer match the database tables and columns they map to. Examples are ClsCatalogItem, ClsType, IsSelected, RegisterDate and ObjectId on the catalogue item, Code on the test-kind entry, and ServiceOrder with CustomerCode on the order. Their doc comments and display attributes still name the stored fields (macls, loai, ngaydk, makh, maso, oid). As a result, schema checks, generated SQL and name-based value copying can target the wrong names. The names should match the stored table and column names again, so saving, loading and printing orders work.

Much of this code works by reflection on names. ClsDBStruc.Check(typeof(...)) is given the order type, probably to check or create a table named after the class. CreateSQLInsertAllFields and CreateSQLUpdateAllFieldsByOid build SQL from property names, and the update path keys on an oid. CreatePsdichvu and CreateDmcls copy between the catalogue item and the order by serialising to JSON and deserialising into the other type, which carries over only same-named properties. The form's lookup edits and the dicChidinh dictionary write values through ObjectProperties using property names held in strings.

With English identifiers, every one of these paths probably disagrees with the real schema. The doc comments and the schema attribute still describe makh, ngaydk, loai, maso and oid. Renaming only at the SQL layer, or adding a mapping attribute, would be a second source of truth spread over many reflection helpers. The property names are the contract, so I am restoring the stored names on the types themselves: dmcls, loai, chon, ngaydk, oid, psdichvu, makh and maso. I am also updating the loaicls comment so it refers to loai on dmcls.

This rename has to reach every user. The order class and its subclass psdichvu_printer change, and the printer's date-text properties must read ngaydk. The form's catalogue list, default item, grid casts, schema check and the loai == 1 test that picks the RT PCR sheet all change with it. The customer class's Psdichvus list and its save loop must use makh, ngaydk and oid. The address code's ward field must read maxa. Other uses of the old names in files I am not touching still need a look. String-typed names, such as lookup Tags and dicChidinh keys, will not fail at compile time, so I need to check them by hand. The comment already notes that a dicChidinh key naming makh overrides the customer code, because entries are applied after it.

A test should check four things. First, a round trip from dmcls to psdichvu and back keeps macls, ngaydk and oid. Second, the generated insert SQL for a psdichvu uses the makh and ngaydk columns. Third, saving updates rows whose oid is positive and inserts the rest with today's date. Fourth, a catalogue item whose loai is 1 selects the PCR sheet, while a null or any other value falls back to the rapid-test sheet.